The tests check that lives refill over time while the game keeps running, but not that refilled lives survive a restart. If a player runs out of lives, waits long enough for some to come back and then closes the game, the next start should still have those lives. The timer for the next life should also be counting from the earlier run, not starting a full refill over. This is a real journey (J14), and losing lives or resetting the timer across a restart would be very visible to players. A test should cover it, using the game started as its own process on the same data.

Right now the test for the no-lives screen spends every life inline. It starts level one and reads the stats from the game state service. Then it loses the level, retries and waits for the board until `stats.lifes` reaches 0. I need the same "spend every life" step in a second test, so I'll move that loop into a private helper that returns the `GamerStats`. The existing test then calls the helper and goes on unchanged with its quit, retry and `NoLivesScreen` check.

The new test uses its own data folder. After spending the lives it runs `seconds 3700`, a little over an hour. With the default refill duration that should be two refills. It asserts that `stats.lifes` is 2, then quits. For the next start I don't want another in-process session. I want the player launched as a separate process on the same data, with `--data` and the folder path. Then nothing held in memory can make persistence look correct when it isn't. The device test already started the player with `dotnet` and waited for it to end. I'll turn that into a shared `Game.Player(arguments, commands)` that returns the printed output. The device test's own check for the process ending after quit is then covered by this test, so it can go.

The main edge case is what the new process does on start. A new player lands in a level, and leaving it costs a life. So my commands open the settings, exit, quit, close the lose popup and wait. The heart should then read "1", not "2". The quit goes to the map, where I take `screen` and then `quit`. The timer is the other check. The earlier run had already gone about 100 seconds past the second refill. The script also adds its own seconds. So I'll assert the heart's time lies between 25 and 29 minutes, below a full refill, rather than an exact value. That range shows the countdown carried over and was not restarted at a full duration.

The test should pin down both the counter and that time window, read from the `Heart` node's `Counter` and `Time` texts. The existing timer parsing should handle the time string. I'll also give the process wait more headroom, because this script runs longer than the old quit check.